Attribute value lookups in the client's AttributeHelper read from a static Values dictionary that only ever holds what something else happened to put there. When an attribute has not been loaded into it, every lookup quietly returns an empty list. Values then look missing or inactive even though they exist in the ERP. Lookups should be answered from the shared attribute registry, which reads values as they are needed. A single-value check should not have to scan every value of the attribute. The meaning of "active" should live in one place.

Right now AttributeHelper keeps its own public static Values dictionary, keyed by attribute name. GetStatusIndependentAttributeValues returns the stored list, or an empty list if the attribute is not there. GetStatusIndependentAttributeValue runs FirstOrDefault over that list. ActiveValueExists goes through GetActiveAttributeValues, which filters on Status == "N", and then scans for the code. Two things follow. Nothing in this class fills Values, so a lookup for an attribute that was never populated looks like "no values". And checking one value costs a walk over all of them, which is exactly what AttributeValueListShouldBeUsed exists to avoid for large attributes.

The registry now exposes GetAttributeValues(), an AttributeValueDictionary keyed by attribute and value, where a null value means all values of the attribute. I will drop the local Values and index the registry directly. For all values I use new AttributeValueKey(attribute, null). For a single value I use the specific key, so a large attribute can probably be fetched value by value rather than in full. I still apply FirstOrDefault(v => v.Code == value) to that result, to guard against the entry bringing back more than the one code. I am adding GetActiveAttributeValue, which returns the value only when its status is active, and ActiveValueExists becomes a null check on it. The literal "N" moves into a private ActiveStatus constant that both status filters use.

Anything that wrote into AttributeHelper.Values has to be removed or redirected; I still need to search for those callers. Tests should pin down a few things. A lookup for an attribute never seen before is served through the registry instead of coming back empty. An inactive code makes GetActiveAttributeValue return null and ActiveValueExists return false. An unknown code gives null.